When a channel is looked up by function type, only the pressure, current and temperature types currently resolve. The electric-module types on the M and S side, and two further temperature types, fall through the switch and never get a channel. Selecting any of them therefore does nothing. I want every electric-module type to resolve from its own side's electricity module, and the extra thermocouple and RTD types to resolve from the right temperature dictionary. Without this, those readings cannot be used in multi-channel control.

The lookup switch maps each FunctionType to a channel. M-side pressure types and 电流 come from ElectricityM.ChannelDic, S-side pressure types from ElectricityS.ChannelDic, RTD1 from Temperature.MChannelDic, and RTD2_高快率, TC1 and TC2 from Temperature.SChannelDic. None of the EM_*, ES_*, TM_TC or TS_RTD types has a case. For these the switch matches nothing, so channel is probably left at whatever it was before the switch. That is the gap to close.

The least invasive fix follows the existing pattern. EM_V, EM_mV, EM_Hz, EM_Pulse, EM_Switch and EM_HART stack as fall-through labels onto the 电流 case. ES_mA, ES_V, ES_mV, ES_V_L, ES_Hz, ES_Pulse and ES_Clock stack onto Ps1绝压. TM_TC joins the RTD1 branch and TS_RTD joins the TC1 branch. A prefix-based rule on the enum name would be shorter, but it is fragile with the mixed naming and would hide which dictionary each type uses. The explicit cases keep that visible. I also update the comment: M-side functions come from ElectricityM and S-side ones from ElectricityS, covering both the electric modules' own channels and the names of the other product's pressure channels.

A type routed here but missing from its dictionary will throw KeyNotFoundException, as the comment already warns. I still need to check that the electricity and temperature modules actually register these keys when they build ChannelDic, MChannelDic and SChannelDic. A test should resolve each new type to its expected module and dictionary. It should also check that an unregistered type throws rather than silently returning nothing.